The feature update steps that call DISM (exporting the ESD to a WIM, mounting the WIM read-only, unmounting it with discard) each carry their own copy of the same plumbing. Every one keeps its own IOsUtility field and a hard-coded "dism.exe" name, exposes the Action and Context properties, and builds its ProcessStartInfo from the system tools directory. Only the DISM arguments and cleanup differ. I want that shared behaviour defined once, so each step states only what is specific to it and future DISM steps cannot drift apart.

Right now MountImage derives from ExternalProcessAction and implements IFeatureUpdateStep directly. It stores _osUtility and a _dismExecutable string of "dism.exe" and declares the Action and Context properties. It overrides GetProcessStartInfo to combine GetSystemToolsDirectory() with the executable and to pass the /Mount-Wim arguments. Its Execute creates the mount directory and then calls RunExternalProcess(Action, killTime, true). ExportImage and UnmountWim repeat the same skeleton with only different argument strings and different CleanUp bodies. The duplication is the whole problem.

I am introducing an abstract DismStep that owns the logger and osUtility plumbing, the Action and Context properties, a virtual Execute that runs the process, an abstract CleanUp, and the GetProcessStartInfo override. That override reads an abstract DismArguments property. I chose an abstract argument property over a virtual GetProcessStartInfo that each step overrides, because then no step ever touches the executable path. Only the arguments vary. MountImage overrides Execute so it creates the directory before calling base.Execute. That keeps the existing order: create the directory, then run DISM. Its CleanUp becomes an override, and its body, which checks whether the directory exists, unmounts and deletes, stays as it is. MountImage no longer needs its own IOsUtility field or System.Diagnostics. ExportImage and UnmountWim shrink the same way. Their constructors now pass osUtility to the base.

DismArguments is evaluated when the process starts, as the old inline string was, so Context must still be set before Execute. Anything that registers or constructs these steps should keep working, since the constructor signatures are unchanged. Tests should pin down, for each step, that FileName is dism.exe under the system tools directory and that Arguments exactly match the old strings. For MountImage, they should also check that the directory is created before the process runs.